The index checks in the analyzer library still refer to the old database-type names, Local and CXT4, but the project is moving to the newer DatabaseType names: SQLite, Access, SQLServer and Oracle. The expected-index rules should name SQLite and Access, so the library builds and the per-type index expectations still apply.

Before version 10, the index check expects a clustered ID index on Data, but only when the type isn't Local. Separately, CXT4 databases expect the wide Data index without ErrorCode and UnitID, while every other type expects all twelve fields. The DatabaseType enum is being renamed across the project. The Notifications fix already switches on SQLServer, SQLite, Access and Oracle, and the new tests open databases with DatabaseType.SQLite. So these two comparisons and their comments have to move to the new names.

I'm mapping Local to SQLite and CXT4 to Access. The Local case is the file-based one, and the new tests use SQLite files. For the wide index, Access is my reading of what CXT4 meant. I should confirm that nothing else depended on the old meaning before I rely on it. The branch logic itself stays the same: the same field lists and the same version condition. Other files that still use the old names need the same rename. The job tests should pin the behaviour down: on a fresh SQLite database, IDX fails because the Data table has no ParentID, and the log names that column.